In WorkspaceStore, the load path and the Save/Delete path each hold their own copy of the code that reads and deserializes the workspace file. The two copies can drift apart. Load should keep its current behaviour, returning an empty list when the file is damaged. There should be only one place that reads the file.

Load has a try block that checks File.Exists(File_), deserializes List<WorkspaceResource> with J, and falls back to new() when the result is null. That is exactly the expression Stored() already evaluates. The one thing Load adds is the catch for JsonException, which turns a damaged file into an empty list. Save and Delete deliberately call Stored() with no catch, so a damaged file throws rather than being overwritten with a single entry. I'll make Load call Stored() inside its existing try/catch. This keeps both the fallback and the strictness and leaves one read path. I won't push the catch down into Stored(), because Save and Delete would then lose their protection.

The comment on Stored() should also say what Load's fallback is, an empty list for a damaged file, so the contrast is clear. Tests should pin three cases: Load on a missing file returns empty, Load on a malformed file returns empty, and Save on a malformed file throws and leaves the file unchanged.